Several dialogs, including the house-scores selection dialog, can only be built through constructors that take the activity, house setting and adapter. When Android restores or recreates them, for example after rotation or process restore, the app crashes. Recreated dialogs should close quietly instead of crashing.

SelectHouseScoresDialog has only a constructor taking the Activity, HouseSetting, View and HouseScoresAdapter. OnCreateDialog assumes `act` and `houseSetting` are set: it builds from `act`, inflates through `act.LayoutInflater`, and reads `houseSetting.HomeNameShort`. When Android recreates the fragment it needs a public parameterless constructor, and this class has none, so recreation fails. Even once that constructor exists, those fields would be null and OnCreateDialog would throw.

Serializing the house setting and adapter into arguments is not practical, because they are live objects tied to the view. So I add an empty constructor. In OnCreateDialog I check whether `act` is null, which marks a recreated instance, and if so call Dismiss and return a blank AlertDialog built from the fragment's own Activity. The same guard goes into HouseLinkDetailsDialog, HouseLinkParametersDialog and SelectCatalogDialog, which checks `action` instead. SelectIntervHourDialog also gets an empty constructor. A test should recreate each dialog after a configuration change and confirm it closes without an exception, and that normal construction still shows the full dialog.